The teacher Excel import in the admin area has several problems. Files with an .xlsx extension pass the check but cannot be read. A failure while reading the workbook is not caught, so the admin gets an unhandled error instead of a message. When a row names a political status (政治面貌) or a post (岗位) that does not exist, the import stops without telling the admin which row failed. Two uploads in the same second can collide on the saved file name. The uploaded sheet contains teacher passwords and stays in the site folder after the import. Each of these should be fixed.

Today the upload handler accepts "xls" or "xlsx". It saves the file under a name built from DateTime.Now with "yyyyMMddhhmmss", then calls ImportFromExcel and takes ds.Tables[0]. Both calls sit before the try block. ImportFromExcel and GetExcelTables always open the file with Microsoft.Jet.OLEDB.4.0 and "Excel 8.0", and Jet cannot read the xlsx format. So an .xlsx upload passes the extension check and then fails at the point where nothing catches the exception. I'll move the read and the Tables[0] access inside the existing try, so a read failure shows up through the existing MessageBox.Show(ex.Message) path.

For the format, I'll add one small helper that picks the provider from the file extension. For .xlsx it returns Microsoft.ACE.OLEDB.12.0 with "Excel 12.0 Xml", and for everything else it keeps Jet 4.0 with "Excel 8.0". Both connection strings then use it. I could instead reject .xlsx at the extension check, but admins will mostly have modern workbooks, and one shared helper keeps the two connection strings from drifting apart. The catch is that the ACE provider has to be installed on the server, which probably needs checking at deployment.

The file name uses "hh", which is the 12-hour clock, so a morning upload and an evening upload at the same clock time get the same name. Resolution is also only one second. I'll switch to "HH" and add "fff" for milliseconds. That doesn't make collisions impossible, but it makes them very unlikely for a single admin page.

When the lookup for political status or post fails, the row loop just returns and the admin sees nothing. Rows before that point are already inserted, so the message has to say so. I'll show "第N条数据的…不存在，此条及以后的数据未导入", where N is i + 1 so it counts from 1. The comment next to the save calls for a new file name, but nothing removes the file afterwards. Because the sheet holds teacher passwords, I'll delete physicalPath in a finally on the try. That finally also runs on the early returns inside the loop and after the catch, so every path cleans up. File.Delete needs System.IO, and I still need to check whether this file already imports it. I'll also need to confirm that nothing later reads the file through the "newfilename" cookie, since the file will be gone.

Tests should cover several cases. An .xlsx import should succeed, and an .xls import should still work. A corrupt file should produce a message, not an unhandled error. A row with an unknown post should report the correct 1-based row number and leave the earlier rows imported. The uploaded file should be gone after a successful run, after an exception, and after an early return. Two uploads in quick succession should get different file names.